Two problems in the calendar tree. First, checking an empty group node throws: because it has no children it is handled as if it were a calendar, and its missing calendar ID crashes the handler. Second, when several calendars are dragged together into a group, only one of them ends up with its new group name and sequence saved. Every dragged calendar should be updated, and checking an empty group should do nothing harmful.

In the check handler, the branch for a node whose children should follow its state comes first. Every other node falls to the plain else, which treats the node as a calendar and calls Utilities.GetCalendar with e.TreeNode.Tag.ToString(). The existing comment already admits that an empty group node reaches this point with a null Tag and that ToString() throws. Calendar nodes carry their ID as a string Tag, so I'll guard the else with a test that the Tag is a string. An empty group is then skipped, and a null Tag can never reach ToString(). Testing for a null Tag alone is weaker than testing for a string. The drop handler already uses the same string check, so this keeps the two handlers consistent.

In the drop handler, the GroupName and Sequence rewrite runs once, on `last`, which is only the final dragged node. I'll wrap that block in a loop over selectedNodes, setting `last` to each node in turn. The block updates the wrapped data, the Tag and SelectedCalendar, so the selection ends on the last node, as it probably does today. Any non-calendar node in the selection is skipped by the existing check. A test should drag two or more calendars into a group and confirm that each one has the new group name and sequence. A second test should check an empty group and expect no exception.